The migration code has misspelled and misleading names that make it harder to read and search. Examples are MigratePerofileInfo, a local called desionRelativePath that holds the static file location template, and redundant string casts on XmlNode.InnerText. There is also a stray comment, "Get the response to the HttpWebRequest.", sitting above the line that sets the user agent. I want these names and comments to say what the code does. Behaviour must stay exactly the same, and no public surface should break for callers.

In this file the profile step calls migrateUserProperty.MigratePerofileInfo() and logs the count it returns. That name is a typo, so anyone grepping for "Profile" misses it. In the update branch, when NewMigration is false, the code reads TargetConfig.StaticFileLocationTemplate into a local named desionRelativePath, which means nothing, and then sets PhysicalVppRoot. The report parsing casts InnerText to string, but InnerText already returns a string, so the casts are noise. In the stop request, a comment about getting the response sits above the UserAgent assignment, while the real GetResponse().Close() call already has its own accurate comment.

I am renaming the call to MigrateProfileInfo. This only compiles if the method on MigrateUsersProperty is renamed with it, so I still need to check that definition and any other callers. The sibling cleanup in that class already fixes ReadProfilePropertis and the loop and event-args locals. I am renaming the local to staticFileTemplate rather than deleting it. It is never read again inside that block, but I am keeping the property read as it is, because this pass should not change what runs. I also drop the casts and the misplaced comment.

The public getter AdditionalInfomation on MigrationErrorEventArgs keeps its spelling; only its backing field is corrected. That avoids breaking extensions that subscribe to error events. There is no edge case in logic here, because every change is a rename, a removed no-op cast or a removed comment. The check that matters is that the solution builds. Beyond that, a profile migration run should log the same "Finished Migrating Profile Properties" count, and the ConvertLinks report should still parse the status and the ConvertedProperties value as before.